The handle-drawing base class in Braveren.AppFramework.WPF exposes its inner fill brush only as a plain `Brush`. Derived handle classes and other callers cannot reach the brush's color or other solid-color members without a cast. The brush should be typed as the solid-color brush it always is.

Today `_internalBrush` is a protected static readonly field typed `Brush`. It is filled by `CreateInternalBrush`, which calls `CreateBrush(Colors.White)`. `CreateBrush` builds a `SolidColorBrush`, freezes it, and returns it as `Brush`. So the runtime object is always a frozen `SolidColorBrush`, but the static type throws that away. Any subclass that needs `Color` must cast. I want the declared type to match what the code really builds. I'll narrow the field and both private factory methods to `SolidColorBrush`. That is the smallest fix and adds no helper or conversion.

Widening at use sites, or casting in each subclass, would keep the lost type information and spread casts around. The brush stays frozen, so sharing the static instance is unchanged. The brush for the middle of the handles and for clicked handles probably comes from `CreateBrush` too. It still needs a look to see whether it should be narrowed in the same way. Assigning a `SolidColorBrush` to a `Brush` still compiles, so existing readers keep working. A test should check that `_internalBrush` is a frozen `SolidColorBrush` whose color is `Colors.White`.